The browse controls for Micro8xx, Logix and S7 build "driver,name,address,ip,type" records on double-click and drag, and the Micro8xx tree expands arrays into one child per element. Each of these spots casts the item's data type or the array dimension before using it. Now that the data type is carried as a plain number, those casts are only noise. Please clean them up across the controls and the UDT mapping, while keeping the type field in every record a numeric code exactly as consumers parse it today.

Right now the Micro8xx double-click handler and TvBrowse_ItemDrag append ((ushort)item.DataType).ToString() as the last field of each record. The Logix and S7 controls do the same. The array expansion loop compares index against (long)tagInfo.Dimensions[0]. In the driver, MapUDT passes (int)item.DataType to GetUdtId. TVItem.DataType is probably a plain unsigned numeric value now and not an enum, so every one of these casts is redundant. I plan to drop them all and call item.DataType.ToString() directly.

The thing I have to get right is the emitted text. If DataType were still an enum, ToString() would give the member name and not the number, and anything that splits the record and parses the fifth field would break. So before I rely on this I need to confirm that DataType really is a numeric type. If it is, ToString() gives the same decimal digits the ushort cast gave. GetUdtId still takes an int, and widening a ushort to int is implicit. For the loop, I need to check that the element type of Dimensions compares cleanly with an int index without the long promotion, and that no signed/unsigned warning or narrowing comes in.

All three controls need the same treatment so that the record formats stay identical. That covers the double-click path, the single-item drag, and the folder drag that adds only direct child items. A test should pin the exact record strings for a known data type code in each control, including a multi-record drag with the trailing comma trimmed. It should also check that an array with a given first dimension yields exactly that many Name[i] children.